Several captions in the generated Excel report do not describe the numbers beside them. The Results Summary calls the concentrate TDS "Perm. TDS". In Process Data, a split-permeate flow sits under "Concentrate Flow", and the pump's inlet and discharge pressures sit under "Pressure Increase" and "Hydraulic Power". Streams Info shows hardness and conductivity as "Alkalinity" and "S&DSI". On Element Detail Data, each stage block has no row captions at all apart from a few.

Every caption should name the value it labels, in both English and Chinese. At present readers misread the results.

The template builder lays out labels, and the report writer fills in values at fixed cells. In these places, the two have drifted apart. In ArraySection, the label at row + 1, column 4 reads "Perm. TDS" / "产水 TDS". The value written there is concentrate TDS, so that label should be "Conc. TDS" / "浓水 TDS". The per-stage header "Perm. TDS" further along is a different thing and stays as it is. In the Process Data sheet, the fifth RO row caption is "Concentrate Flow", but that row carries the split permeate flow. The pump captions list "Pressure Increase" and "Hydraulic Power" in the second and third rows, which actually hold inlet and discharge pressure. I'm fixing the text only. The row positions (34 onward, 41 onward) and the Name ranges stay where they are, because the writer already targets those cells.

In Streams Info, the property list says "Alkalinity" where hardness is written. It ends with "S&DSI", which also appears in the separate saturations list, so that caption was a duplicate sitting on the conductivity row. It should read "Hardness" and "Conductivity, µS/cm", with matching Chinese "硬度" and "电导率, µS/cm". The saturations list keeps its own S&DSI.

Element Detail Data is the larger gap. Each pass/stage block is 80 rows, titled and named p{pass}s{stage}, but its rows carry no captions. The writer (ExcelReport.ElementDetailData) adds the flow, pressure, flux and A-value headings at offsets 7, 10, 18 and 19 itself, with units. Everything else in the block is unlabeled. I'll add a helper called per block that writes captions at fixed offsets from the block's first row:
- feed and permeate flow, then feed pressure, net driving pressure, delta P and feed osmotic pressure
- recovery and beta
- a "Permeate Species" heading at 20, with the cation table at 21 and the anion table at 30
- TDS at 42, then pH, conductivity, hardness, density and ionic strength
- a "Saturation Data" heading at 50

The six percentage saturations go in a table from 51, followed by LSI and S&DSI at 57 and 58. I'm reusing the existing IonTable and the Cations/Anions arrays so the ion rows line up with how other sheets list them. I'm not hard-coding ion names again.

The offsets must match what the writer actually emits. The offsets the writer captions itself (7, 10, 18, 19) are left alone so I don't overwrite its unit-bearing text. Offsets 15 and 43 are left empty, and I should confirm against ElementDetailData that nothing is expected there. The block stride of 80 rows leaves room after 58, so blocks don't collide.

Both language branches change together through T(...) or the chinese ternaries. Otherwise one language keeps the wrong wording.

A test should generate a real report from a calculated project, find each row by its caption text, and check the number beside it:
- On Results Summary, the value next to "Conc. TDS" equals stream 34's TDS.
- "Split Permeate Flow" matches stream 46's flow in the user's units.
- "Discharge Pressure" matches the first stage's feed pressure.
- "Inlet Pressure" matches the pump's InletPress.
- In Streams Info, the raw feed shows zero hardness, with conductivity matching the stream's conductivity.
- In the first element block, recovery equals permeate over feed, TDS equals the sum of the permeate ion rows, and pH is in a plausible range.

Looking rows up by caption, rather than by fixed coordinates, is what shows a caption truly names its value.